Ticking or unticking an update's check box in the updates grid does not reliably take effect. When the click lands on the box, the program reacts to the row before the new tick reaches the bound data. The selection it saves, and later applies, can therefore be the old one. A click on the box should count at once, the same way on Windows and on Mono. Otherwise users apply a set of updates they did not choose.

In dgvUpdates_CellContentClick, the handler checks dgvUpdates.IsCurrentRowDirty and then validates. On Windows, though, a check box cell only changes its editing value when clicked. The value is not pushed into the cell, or through bsUpdates into the row's Selected field, until the edit is committed, and that usually happens after CellContentClick has already run. So I want the handler to call CommitEdit and then bsUpdates.EndEdit before it looks at the row. Reacting in CellValueChanged, or committing on CurrentCellDirtyStateChanged, would also work, but it would move the logic out of the handler that already owns it.

The test helper ClickCell currently hides the problem because it writes Row.Selected directly, as if the click had already committed. Instead it should leave the value uncommitted, as a real click does. It will begin an edit on the current cell, set EditingCellFormattedValue, and mark EditingCellValueChanged, so only the handler's own commit makes it stick. Mono's check box cell reads only bool values, while Selected is an int 1 or 0. Its click always ticks, and it toggles the formatted value. So I set the opposite of the wanted value (value == 0), and the click flips it to the target. The helper still ends with CancelEdit. For the apply test, I drop the explicit value and assert that Selected reads 1 for both rows after a plain click. That pins down that a click on an unticked box is committed before the updates are applied.